The notice popup has no coverage for how players read notices. Tapping a notice row should open only that notice's description, and tapping another row should swap it. A notice's out-link button should open its address. Checking the "not again today" box should close the popup and keep it from reappearing after a restart that same day. The host also has to build notice items fully enough for this to be exercised.

Right now the test host's prefab setup attaches a bare `NoticeItem` prefab, with only a `WS_NoticeItem` component, to `Popup_Notice.NoticeItemObject`. Nothing in the description part of the item is wired. There is no `tk2dUIScrollableArea` on `DescriptionContainer/DescriptionScrollableArea`, no scrollbar with its thumb, and the `OutLinkButton` and `DescriptionContainer` are not hidden by default. So the item probably cannot expand or collapse the way it does in the game. I'll build that structure in the host: add the scrollable area and a `tk2dUIScrollbar` whose `thumbTransform` is `Thumb`, start `OutLinkButton` and `DescriptionContainer` inactive, then assign the item. That matches how the assets start and lets the item's own code decide what shows, instead of the test poking flags.

The test starts from the title and escapes to reach the `NoticeWindow` popup. It drives rows through `OnDown`/`OnRelease`, then waits 0.5s. Tapping row 1 must show the festival description and the out-link button, and must not show row 0's text. Sending `OutLinkButtonClicked` must record the festival address in `Application.OpenedUrls`. Tapping row 0 must swap the descriptions, which pins the one-at-a-time rule. Last, `OnCheckBoxClicked` must close the popup to `None`, and after `Restart()` and escape it must stay `None`, which pins that the day's suppression is saved across restarts. Whether the saved day is read the same way on restart still needs a look.